The native clipboard wrappers in Module1 have opaque names such as alu and ᜀ, so the clipboard code that calls them is hard to read or check. They should be named after the Win32 clipboard calls they wrap, so that open/close pairing and the empty-then-set order are clear.

In this file there are two native extern declarations with unclear names. alu(int, bool), which is called with an owner handle and a flag, overloads the managed alu(Window*, bool). ᜀ(uint, void*, bool) receives a format and a data pointer, the same shape SetClipboardData takes. The managed wrappers in the other file get matching names: OpenClipboard, EmptyClipboard, CloseClipboard, EnumClipboardFormats and IsClipboardFormatAvailable. The externs have to follow, or the overloads will split across two names. I am renaming the externs to OpenClipboard and SetClipboardData and leaving their signatures and attributes alone.

Overload resolution needs a check. OpenClipboard(int, bool) and OpenClipboard(Window*, bool) differ in their first parameter type. The call that passes 0 should probably still bind to the int overload, as alu did before, but I need to confirm it. Two methods called ᜀ also become separate names, SetClipboardData and EnumClipboardFormats, so no overload can be picked by mistake. I will update the comments that mention the old names. A test should confirm that data set on the clipboard can be read back and that formats are still enumerated in the same way.